When a shape's region extends past the bitmap edge and gets clipped, the polygon is drawn shifted by the clipped amount. Vertices that fall to the left of or above the origin also round the wrong way. The polygon should line up with the pixels of the clipped bitmap.

The loop that builds vertices subtracts roi.X and roi.Y from each point in _pts. The graphics surface, however, corresponds to bmpRect, which is the clipped area. When roi reaches outside the bitmap, the two top-left corners differ, so every vertex is off by the clipped margin. The fix is to take the offsets from bmpRect so that vertices are relative to the surface actually being drawn on. The rounding has a second problem. Casting pt - offset + 0.5 to int truncates toward zero, which only rounds correctly for non-negative values. With the clipped origin, vertices can now be negative. For example, -0.7 + 0.5 truncates to 0 instead of flooring to -1. Math.Floor gives consistent round-half-up in both directions, and it needs a using System.

A test should pin down a roi that starts at negative coordinates and a polygon with vertices left of the clipped origin. It should check that the drawn pixels sit where expected and that the rounding near zero is correct.